The message record that is passed to the async handler threads has a misspelled field, `opertaion`. The same misspelling appears in the parameter names of the helpers that build and queue those messages. It turns up in every place that sets the operation code or switches on it, which makes the code harder to read and search. The field and the parameters should be spelled `operation` everywhere. Behaviour must stay exactly the same.

Today `db_msg` takes an `opertaion` argument and copies it into `CommonDBMsg.opertaion`. `pushHandleMsg` and `pushLoginMsg` forward their own `opertaion` parameters to it. On the consuming side, `execute_player_handler_msg` switches on `msg.opertaion`, and the friend-online notice sets `online.opertaion` directly. The misspelling is on the field itself, so fixing only the local parameter names would leave it in place. I rename the `CommonDBMsg` field and then every reader and writer of it, along with the parameters in these helpers so the naming matches.

A field rename is only safe if every reference moves with it. The compiler catches a missed C# reference, so a clean build is the main check. What it cannot catch is anything that reaches the field by name: reflection, serialization, logging of field names, or persisted data. Those still need a look, and a project-wide search for `opertaion` should come back empty. There is no new behaviour to test. A useful test would push a register message through `pushLoginMsg` and confirm it reaches the `PLAYER_HANDLER_REGISTER` branch. That pins down that the operation code still travels end to end.